I want a reusable Catmull-Rom curve helper, built from a list of control points, that game code can hit-test against straight lines. It should get the nearest crossing to a line's start as well as a plain yes/no. It belongs in a general math namespace under Selvavan, so other projects can use it too, not inside the Microbes game code. Creating that namespace must not stop the game from compiling or change any existing behaviour. That includes circle drawing, screen transitions, vibration timing, statistics merging and camera scaling.

In this file the circle drawing builds its vertices with unqualified Math.Cos and Math.Sin inside namespace Selvavan.Microbes. That covers the thick-quad outline, the LineList outline and the TriangleList fill. Today Math resolves to System.Math, probably through a using System directive. Once a namespace named Selvavan.Math exists, C# name lookup walks outward from Selvavan.Microbes and checks the members of Selvavan before it reaches file-level using directives. So Math would then mean the new namespace, and every Math.Cos, Math.Max or Math.Pow call becomes a compile error.

I could rename the new namespace, but a general math namespace under Selvavan is exactly what I want. I could add a per-file alias such as using Math = System.Math, but that is still one edit per file and hides what is going on. Writing System.Math explicitly at each call is plain, can't be resolved the wrong way, and behaves the same. I'll apply it to every unqualified Math use under Selvavan. The ones I know of are the circle helpers here, the screen transition easing, the enemy bullet direction, the vibration Max calls, statistics merging and text scaling, and the camera scale and indicator Atan2. Selvavan.Microbes.Enemies is affected too, and any remaining uses still need a search. Inside Selvavan.Math itself, Math is the enclosing namespace, so the spline code must also write System.Math.Max.

Nothing numeric changes: the angle loop, the closing vertex at angle 0.0 and the float casts stay as they are. The main check is that the whole solution builds. Beyond that, a test should confirm the circle vertices are identical before and after. The spline tests should cover four control points producing interpolationPoints lines, and a value of 0 being treated as 1. They should also check that Intersection returns the crossing nearest line.Start.